When the map item button list is rebuilt, any limited resource type whose prefab cannot be found still leaves a button behind under the parent. Clearing the list never removes it, so these orphan buttons pile up on each refresh and clutter the builder UI. Types without a prefab should leave no button at all.

The loop over MapItemResourceManager.limitedResourceTypeSprites instantiates a button from mapItemButton under mapItemParent before it knows whether the type's prefab exists. When mi_prefab comes back null, the loop just continues. The GameObject stays in the hierarchy but is never recorded wherever clearButtons looks, so the next call to clearButtons misses it. Every rebuild adds another stray button for each type that is missing a prefab.

The smallest fix is to call Object.Destroy on bgo right before the continue. I could instead move the prefab lookup ahead of the Instantiate call, which would avoid making the object at all. But the lookup probably depends on the button or the pair in ways I would need to untangle, so destroying the object keeps the change local. Object.Destroy is deferred until after the current Update loop but is done before rendering, so the stray is never visible. That is acceptable because it is never rendered. I also update the comment. A test should rebuild the buttons twice with one type missing its prefab and check that the child count under mapItemParent equals the number of types that have prefabs.